Creating a subsite under a SharePoint site should be rejected with 400 when a subsite of the same name already exists under that parent. Today a caller can dodge this by passing a different OrganizationId in the request. The subsite should always belong to its parent's organization.

In the controller's subsite-create path, the parent site is looked up as sharePointSiteDb and the caller's access to it is checked, with Forbidden returned on failure. Then comes the duplicate check: GetAllSharePointSubSites is filtered by the caller's user id, input.Name, input.OrganizationId and the parent id. Because input.OrganizationId comes straight from the request body, a caller who names another organization gets an empty lookup. The duplicate is then created, even though the parent belongs to the organization that was just checked. I will not add a separate rejection for a mismatched OrganizationId. Instead I set input.OrganizationId from sharePointSiteDb.OrganizationId right after the access check. The subsite then belongs to its parent's organization, and both the duplicate filter and the saved record use that value. Whatever the caller sends is ignored.

The test has to pin down the bypass itself. I will first create a second organization, "fabrikam", through the active-directory endpoint. Then the repeat "sales" post will carry that organization's id. The test should still get BadRequest and the subsite total should stay at 1. The filter by authUser.Id stays as it is, and that part of the check probably deserves a separate look.